Some DI API work has to run as a specific SAP user, but today a company connection can only be resolved from an API key and database, with the subscription's stored credentials. Callers need the same server and database details, signed in as a username and password they provide.

SubscriptionController already resolves a SapConnectionInformation from a request header or from an API key plus database name. It looks up the subscription behind the key and fills in the server, database and the subscription's own credentials. Nothing lets a caller keep that company connection while logging into the DI API as a different user. Callers that act on behalf of a particular user need exactly that.

The simplest route is a thin wrapper. It resolves through GetConnectionInformationFromApiKeyAndDatabase and then overwrites Username and Password on the returned object. This keeps the subscription and database lookup in one place instead of copying it. It relies on that method returning a fresh object each time, since mutating a shared or cached instance would leak the credentials to other callers, so I need to check that. A test should show the server and database come from the subscription while the user and password come from the arguments. It should also show that an unknown key fails the same way the existing method does.